Fetching pending, unsynced session records (the oldest one, or a batch for a session) through the generic database helper is unreliable for entity types that go through the interfaces. The database should also open read-write and create its file when missing. Both need fixing so sync keeps working.

Today InitAsync opens SQLiteAsyncConnection with just the path, so the open mode comes from the library's defaults and is not stated here. I want it explicit: read-write, and create the file if it doesn't exist. I leave out any other flags for now, though whether the defaults included something like a mutex mode still needs a look. GetMinEntityAsync and GetEntitiesAsync filter on IsSync, SessionId and RecivedTime through a T constrained only by IEntity, ISessionEntity and new(). Because T might be a value type, the compiler probably wraps the parameter in a conversion to the interface inside the expression tree, and sqlite-net's query translator likely fails on that.

Adding the class constraint removes that conversion and matches how entities are real table classes. The interface declarations must get the same constraint, or the implementation won't satisfy them, and any caller passing a struct would stop compiling. That is acceptable but still needs a look. A test should run both queries against a real temporary database file that doesn't exist yet. It should check that the file is created, that synced rows are skipped, that results come back in ascending RecivedTime order, and that count and sessionId are honoured.